When a switch tries to lower a bridge that is already down, the bridge bobs around a hard-coded height of -10. It does not use the height the game treats as a lowered bridge's resting position. If those two differ, the bridge jumps to the wrong place and stays there once the bob ends. Lowered bridges should bob around their real resting height and end up back on it.

The landing-wobble and bridge-animation code is also hard to follow. Its variables are named `cc`, `ccflag`, `removeThings`, `removeThings2` and `flashChance`, and `ccflag2` is computed but never used. The code should read clearly, with no change to the wobble or the raise and lower animations.

Two coroutines in `GameControl` need work. The first drops the coffin and then wobbles it. It walks the `cc` table one entry per frame, rotating about the left edge or the right edge depending on `ccflag` and the sign of the entry. It also accumulates each entry into `ccflag2`, cast to int. Nothing here reads `ccflag2`, and it is a local, so it is dead state I can delete without changing the wobble. The comment above the table already explains that `ccflag` never goes below zero, so after the first entry every rotation pivots on the right edge. I'll keep that logic and that note exactly as they are, and only rename `cc` to `wobble` and `ccflag` to `wobbleIndex` so the loop says what it does.

The second coroutine drives the bridge switches. `removeThings` holds bridges that are moving from state 4 to 5. They sink 0.25 per frame and play the DOWNBRIDGE sound. `removeThings2` holds bridges that were already raised and only bob. `downBridges` holds bridges that were already lowered and bob as a mirror image. The bob heights live in an array called `flashChance`, which has nothing to do with chance or flashing. I'll rename these to `sinkingBridges`, `raisedBridges` and `bobHeights`. I'll also update the comment that refers to `removeThings2`, and every length check and sound check that reads these arrays.

The real defect is the mirrored bob. Each frame it sets y to `flashChance[m] * -1 - 10`, so a lowered bridge is pushed around -10. The last bob value is 0, so the bridge finishes at exactly -10. A raised bridge finishes at 0, which is presumably its raised height. The file already has a `bridgeY` value that I read as the lowered bridge's height. If that is right, the mirrored bob should be `bobHeights[m] * -1 + bridgeY`, which starts just below `bridgeY` and returns to it on the final frame. Before relying on that, I still need to check how `bridgeY` is set and that lowered bridges really rest there, including bridges lowered by the 0.25-per-frame sink. I prefer this to changing the literal -10 to some other number, because another literal would drift out of step again the next time the lowered height changes.

I'll leave the counting scheme alone. `i` goes up once per bridge on the last bob frame. The coroutine yields while `i` is below the combined count of `downBridges` and `raisedBridges`, so on the last frame it does not yield when every bridge has been counted. `i` is reset to 0 before the bob starts, so counts left from the raise and sink phase do not carry over. If there are no bobbing bridges, the inner loops are empty and the condition is false on every pass, so the loop runs all its frames without yielding and nothing moves. That behaviour stays the same.

The renames are local to these two methods, so no other code should be affected. I'll check that `bridgeY` is visible inside the bridge coroutine and has the type I expect. I'll also make sure the updated comment says the curve mirrors around `bridgeY` and no longer names -10.

A test should pin down four things. After a lower action on a bridge that is already lowered, the bridge ends at `bridgeY` and its lowest point is 1.6 below it. After a raise action on a bridge that is already raised, the bridge ends at y 0. Bridges moving from state 4 to 5 still drop by 0.25 per frame. The coffin wobble applies the same angles in the same order, pivoting on the left edge only for the first negative entry.